Picking a trial difficulty sends the wrong number. MsgRequestTrialChooseHard numbers difficulty the same way as the synced trial data's ishard, where 0 means no choice has been made yet, so choosing Hard must send 2 and Normal must send 1. Today Normal goes out as 0, which reads as "no choice", and Hard goes out as 1, which reads as Normal. The wait-map test should pin this down.

HardType currently has Normal = 0 and Hard = 1, and its doc comment says ishard 0 is normal. That does not match the synced trial data, where 0 means no choice yet and the real difficulties start at 1. The fix is to renumber the enum to Normal = 1 and Hard = 2 and update the comment to say so. I would rather fix the enum than add an offset where the request is built, because the enum's only job is to carry the wire value. Anything else that casts HardType to or from a raw number, or treats 0 as Normal, probably needs a look too. After the change, 0 has no named member.

The current test passes a number through Enum.ToObject(HardType, 1) and checks that 1 comes back out. That only proves the value passes through unchanged. It can never catch a wrong mapping. I'll switch it to Enum.Parse with "Hard" and assert request.hardtype is 2, so the test checks the meaning rather than the number. Before making the choice, the test should also feed a MsgUpdateNetObj for uid 1 that fills the main role's syncselfset.sync_trialdata (failcount 2, refresh_count 3). Then it waits with EngineLoop.RunUntil, limit 10, until refresh_count reads 3. That way the choice is made with synced trial data already in place.